In the advanced filter popup, clearing a dropdown (or setting it back to "None") or deselecting every chip in a group does not clear that filter. The old value stays in the returned filter data until a full reset, so results remain filtered by a choice the user undid. An emptied control should stop filtering.

GetFilterData keeps one filterMap between calls and only writes to it. For each dropdown input, it stores GetValue() under GetWidgetCode() when there is a selection that is not "None". It then does the same for each ChipsContentPrefab found under ContentWindow. When a control has no selection, nothing happens to its key, so whatever value an earlier call stored is still there. Only ResetFilters clears it, which the doc comment says outright. That is the cause: the map is persistent, but each control's entry can only be added or overwritten, never taken away.

I want to keep the persistent map, not rebuild it from scratch on every call. Entries that no control on screen sets may be intentional, and I can't be sure nothing else depends on them. So I'll add an else branch in both loops that removes the control's widget code when it has no selection. Remove on a key that isn't there is harmless, so a control that was never set is fine too. The doc comment needs updating to describe this. A test should set a dropdown and a chip group, call GetFilterData, clear both (including setting the dropdown to "None"), call it again, and check that both keys are gone while any unrelated entries are still present.